The CAD editor view model no longer builds. The flower-frog identity state and the template output-block helper now take more arguments than its callers pass. The flower-frog paths need to compile again while behaving as they do now: non-flower-frog instances keep a neutral, empty identity, and invalid historic geometry is still reported with its cause.

Two call sites here still assume the old shapes. The fallback identity for instances whose TemplateId is not "garden.flower-frog" builds FlowerFrogIdentityState with only a status, the generator version, an empty string, false and one empty string dictionary. The record now has two more positional members. From the nearby holiday pendant fallback, which now ends in null, null, I expect these to be a second string dictionary and a nullable value. For a neutral state I pass a new empty dictionary and null rather than inventing values, so "normal" with nothing extra means what it did before.

The historic-geometry query calls TemplateOutputBlockFor and ends with a named cause: cause. The helper now takes a boolean after cause, so I pass cause positionally and then false. I assume false is the neutral choice, but I still need to check what that flag does. Other generators' identity fallbacks and other TemplateOutputBlockFor callers probably need the same update. A test should check that a non-flower-frog instance gets a "normal" identity with empty collections, and that a selected item with invalid historic geometry still produces a FlowerFrog block carrying its cause.